A package is treated as incomplete, and its status file is not cleaned up, whenever "zip" appears anywhere in the package path other than the extension. A folder or package name such as "gzip_data" or "zipcode" ends up with a mangled status file name, and a package ending in ".ZIP" never finds its status file at all. The status file should always be the package's own name with its extension swapped for ".status", in both the completeness checks and the cleanup when a package is deleted. Otherwise valid downloads are rejected or leave stray files behind.

Right now the status file name comes from strFile.Replace("zip", "status") in the two completeness checks, and from pkg.PackageName.Replace("zip", "status") in the two delete paths. String.Replace swaps every occurrence and is case-sensitive. Any "zip" in a directory name or in the base name gets rewritten too, so File.Exists looks at a path that does not exist, and the warning "ステータスファイル登録無し" is logged even though the status file is sitting beside the package. An upper-case ".ZIP" extension is not matched at all. In that case the lookup targets the package itself, and the delete call would remove the package a second time instead of its status file.

I'll use Path.ChangeExtension(..., ".status") at all four sites, because it touches only the final extension. I'm not adding a suffix check plus Substring, since the framework call already handles no-extension and mixed-case cases. A name without an extension gets ".status" appended, which is a sensible result. The log message must build the name the same way as the check, so the logged path matches the one actually tested. The delete sites must agree with the checks, or a resumed package would be judged by one file while a different one gets removed. I'll also reword the comment so it describes the status-file rule accurately. Whatever code writes the status file probably names it "<base>.status" as well. That still needs a look, because if it also uses a Replace-style rule, the names will diverge for paths like the ones above.

Tests should cover four cases. A package in a directory whose name contains "zip" is accepted when "<name>.status" exists. A package with a ".ZIP" extension finds its status file. A plain "name.zip" still works as before. Deleting a package removes "<name>.status" and never targets a path rewritten elsewhere in the name.